The system info panel in the file explorer shows the wrong unit for ambient temperature and temperature compensation. Both values are formatted with the current display unit, but they are stored in the unit the temperature parameters were saved in. If the user switches between °C and °F, or changes length units or settings, the numbers or labels in that panel become stale or inconsistent. The panel should show each value with the unit it was stored in, and it should refresh whenever those settings change.

Today the info panel builds the ambient temperature (evn_temp) and temperature compensation (temp_adjust) rows with convertTempDataToStrAddUnit(value, true). That call formats the raw value against the application's current temperature standard. The values live in tempParameterStruct, though, and that struct carries its own tempStander field recording which unit they are in. When the global standard and the struct's standard differ, the panel shows a number in one unit labelled with another. The saving code has the same flaw: it converts to Celsius from dfm.tempStandard instead of from the struct's tempStander. That needs fixing in step, so that display and persistence agree on where the unit comes from.

I'll switch both rows to a formatter that takes the parameter's own standard, convertParameterTempDataToStrAddUnit(value, tempStander). That is better than converting the value into the global unit first, because the panel should reflect what the parameter actually holds. Relative humidity and distance are unaffected. The panel is also only built when initInfo runs, so I'll call UC_info_SystemSet.initInfo() after a temperature-standard change, after a length-standard change, and when the settings dialog closes. A test should set tempStander to F while the global standard is C and check that both rows show the stored value with °F. It should also check that the panel's text updates after a unit toggle.